The usage comment for the setup test host gives a mono command that fails as written. SetupHost.exe references Dematerializare.exe, which sits in a different directory, so mono cannot resolve it at run time. The documented command should run the host successfully when copied verbatim.

The header comment explains how to build SetupHost.cs with mcs, referencing System.Configuration.Install and ../src/bin/Debug/net48/Dematerializare.exe. It then says to run it with mono, passing the exe path and optionally UseLocalStore=. The executable path as an argument only tells the host what to install. Mono still has to load the referenced Dematerializare assembly when the installer types are touched, and it probably only probes the host's own directory and the GAC. So the command as documented likely fails with an assembly-load error unless the exe is copied next to SetupHost.exe.

Copying files or adding a config probing path would be heavier. Setting MONO_PATH to ../src/bin/Debug/net48 on the same command line fixes lookup without altering anything else, and keeps the relative paths consistent with the compile line. This is a comment-only change; no code changes. Worth checking by hand that both the UseLocalStore= and omitted variants then reach Commit.